The ticket-charge breakdown in the printing code uses cryptic local names. The whole transaction is called `wAdj`, which reads like a weight adjustment. The conversion-unit index is just `s`. Anyone maintaining the charge math has to keep decoding what these hold. Please rename them so the code says what it means, with no change in how charges or adjusted weights are computed.

The loop over ticket items pulls `ticketItem.Transaction` into a local named `wAdj`. That name suggests a weight adjustment, but the local is the whole transaction. It feeds the `ByLoad`/`ByLoad2`/`ByLoad3` and `Rate`/`Rate2`/`Rate3` arrays as well as `ConvFactor` and `WeightAdj`. It also sits right next to the real adjusted-weight variable `wtAdj`, so the two are easy to mix up. I'll call it `transaction`. The index into `iniPrefs.ConvUnitRoundPlaces` is `s`, which is 1 when `ConvUnit2Used` is set and 0 otherwise. I'll call it `convUnit` so the lookup reads as picking the rounding places for the conversion unit in use. I'm keeping `wtAdj` as it is, because it really is the adjusted weight. The rename is confined to these locals, so the code keeps the same shape.

Behaviour must stay identical. The zero-`ConvFactor` guard still skips the division and uses `WeightAdj` directly. The non-zero branch still rounds `WeightAdj / ConvFactor` to the configured places. Nothing outside the block refers to these locals, so the other edits are just the same kind of tidying in other files: inlining a redundant local in the PDF printing path and renaming the bill-to and ship-to parse temporaries. A regression test should pin down the printed totals for a zero factor and for a non-zero factor with each conversion unit. The existing comment's example, WeightAdj 4000 with ConvFactor 2000 giving 2, would do as one case.